The anonymizer has three problems. First, if an RTDOSE file has no referenced RT plan item, or the file cannot be read, the whole dose-processing run fails with an exception instead of reporting that dose and moving on. This happens in both places that process doses. Second, clearing the pixel data of a multi-frame image produces a buffer that is one frame long, which does not match the frame count in the header. Third, generated UIDs can contain parts that begin with a zero, which DICOM does not allow. All three should be fixed.

Both dose loops share one weakness. They open the dose with Dicom.DicomFile.Open, take the first item of ReferencedRTPlanSequence, update the progress bar, and scan the RTPLAN files for a matching SOP Instance UID. All of this happens before the try block. If the sequence is missing or empty, or any file is unreadable, the exception escapes the handler and ends the run for every remaining dose. I will move the whole block inside the existing try in both handlers, so the catch reports the bad dose and the loop continues. I keep the code where it is rather than adding a separate guard for an empty sequence, because the catch already handles reporting. A guard would also only cover one way this can fail, while opening the dose and reading the plans can fail too. count is still incremented before the try, so the progress arithmetic for good doses is unchanged. I will update the comment that currently says a dose without a plan ends the handler.

The pixel clearing sizes its zero buffer from pixelData.GetFrame(0).Data. For a single-frame image that is the whole pixel data. For a multi-frame image the new pixel element holds one frame while NumberOfFrames in the header still counts all of them, so reading frame 1 or later no longer fits the data. The fix is to multiply the frame-0 length by pixelData.NumberOfFrames. I am not switching to reading every frame, because all frames share the same dimensions, so frame 0 is enough to size the buffer. The loop that writes zeros still runs only over the first frame's length. A new C# byte array is already zero, so the remaining frames are zero anyway. I will rewrite the comment to describe the frame count.

The two UID generators build their time part by joining hour, minute, second and millisecond without padding, and the two functions join them in different orders. Before 10 a.m. the hour is a single digit and can be 0, so the time part can begin with "0". The suffix is made of the decimal digits of a GUID and can also begin with 0. The month and day part never starts with zero, because both values are at least 1. I will pass the joined time string through long.Parse, which drops leading zeros. Exactly at midnight it gives "0", which DICOM allows as a single-digit part. At most nine digits are joined, so a long is more than wide enough. For the suffix I will use TrimStart('0'). It cannot become empty, because NewGuid produces version-4 GUIDs whose version digit is 4. I will note that in the comment. The existing truncation to 60 and 64 characters stays as it is.

I prefer doing this at the point where each part is built over post-processing the finished string with a regex. The parts are assembled right here, and a regex would also touch orgroot, which comes from the caller.

Other callers of these generators probably do not need to change, since the output keeps the same shape. Whether anything else builds UIDs the same way still needs a look.

The tests should check a few things. A two-frame image cleared this way should read back as zero bytes for both frame 0 and frame 1, and its modality should be kept. A dose with an empty or missing referenced plan sequence should be reported while the other doses are still processed. Across many generated UIDs, no part should start with '0' unless the part is exactly "0", and the length limits should hold.